Several rating routines in the express rate engine (minimum charge, the hub discount, declared-value charge, fuel surcharge and the CPK weight-limit check) use numbered locals like v0, v4 and v6 through v15, and a nearby matrix lookup uses temp2. A reader has to rebuild what each one holds from the arithmetic and the comments, which slows every review of pricing logic. These names should say what the values mean, such as the minimum charge, free coverage or origin country. Rated amounts, rounding and every branch must stay exactly as they are today.

Today these methods work, but their locals carry no meaning. In applyMinimumCharge, v0 holds the effective minimum. It starts from par.minimumChargeAmt, falls back to irw.irt.getMinimumCharge() when that is zero, and then to par.edMinimumChargeAmt, with the last two passed through ccu.getRatedValue. It then drives neededCorrecion, the reset of baseRateAmt, and bestRate.minimumCharge. In the hub-discount routine v0 is a different thing: the net of base minus discount and rebate that goes into calcDiscount. The fuel routine reuses v0 and v1 for origin country and state, and v4 for the fuel waiver. Reusing one name for unrelated quantities is the main reason these methods are hard to check against the comments above them.

The declared-value method is the worst case. v7 is the KGS-to-LBS converted weight, and v8 is the weight actually used. v9, v10 and v11 are the declared-value rate, base and per-pound value from irw.irt. v12 is the free coverage. v14 and v13 are the block count and the remainder. v15 is the waiver, and v4 first holds the excess over free coverage and later the charge. I want names like weightLbs, weight, declValRate, declValBase, declValPerLb, freeCoverage, blocks, remainder, waiverPct and amount. v4 still does two jobs, first the excess and then blocks times declValRate. I keep that as one variable, named amount, rather than splitting it. Splitting it would be cleaner, but it would change the method's structure, and I want this to stay a rename. v5 is probably a parameter (the declared value). Renaming it touches the signature, so I leave it for a separate pass.

In the CPK weight check, v6 becomes weight. It is converted with Conversions.kgToLbs or lbsToKg, and under weight type 76 it is rounded via the times-2.2, divide-by-10, times-10 step, then compared to cpkWeightLimitAmt. The same kind of cleanup applies to temp2 in the service-code lookup loop in the matrix code, which becomes serviceRows.

I choose renaming over restructuring on purpose. The rounding calls to ExpressRounding.round, the integer divisions, the order of fallbacks and the conditions must all stay byte-for-byte the same. Pricing changes need their own review, so nothing else in these methods should move. The comments already explain intent, and after the rename they line up with the identifiers.

The edge cases to keep intact are all arithmetic. A zero declValBase skips the charge entirely. freeCoverage is rounded with plus 500, divided by 1000, and then floored at declValBase. A partial block counts as a whole block. A waiver of 10000 becomes 100 after dividing by 100, and then the amount is not multiplied. The declared-value minimum applies only when amount is nonzero and the waiver is nonzero. The minimum-charge fallbacks trigger only on exact zero. In the fuel routine, originCountry may be set to "PR" after the percent is looked up; I rename it without touching that logic. I also have to make sure no new name collides with an existing local or field in the same scope. The name weight appears in two separate methods, which is fine.

Tests should pin down the outputs, not the names. The tests I need are: a KGS weight of 100 giving 220 LBS tenths, declared-value charges around the free-coverage boundary and with a zero base, a non-100 waiver, and the declared-value minimum. For minimum charge I need each fallback level and the case with no discounts where baseRateAmt is raised. For fuel I need an excluded country returning an empty FuelData, and a nonzero waiver. For CPK I need weights just above and at cpkWeightLimitAmt. These results should be identical before and after the rename.